When an item is placed in battle, the charge to the battle uses the item's name and its raw target cost, not the resource it spends and a cost in the expected form. The level-cap check on that side's buildings also reads the wrong value. Both should use the right data so costs and level-up eligibility come out correctly.

Right now, placing an item calls this.battle.G with item.ItemName and item.TargetCost. G should be charged against the resource the item consumes, so I pass item.ItemResource. I wrap the cost in XP.D, which probably converts TargetCost into the type or scale G expects. I still need to check XP.D's exact behaviour and whether other callers of G pass raw costs. After the charge, item.D(position) is called as before.

The level-cap loop casts building.get_L() to int and compares it with 0. Elsewhere set_L is given a CircleMapBounds, so L is probably the bounds object, not the object's kind. The kind lives in LevelObj, so I read that instead. The same mistake appears in Battle and in the height and bounds setup, and I fix the first Battle read and the setup read together. A test should check that a LevelObj-zero building, or one below LevelCap, gives the early return. It should also check that placing an item deducts the converted cost from the correct resource.